Several SOAP envelope builders in the NFS-e service classes build an XDocument, store it in a local variable, and then return that variable right away. The extra variable adds noise and makes these small factory methods harder to scan. They should return the built document directly. This is a readability cleanup only: the XML each envelope produces, including declarations, namespaces and element order, must stay exactly as it is.

In this file there are three envelope methods, one of which is EnvelopeConsultarSituacaoLoteRps. Each one declares soapenv, nfse and sis1 namespaces, builds an XDocument with an XDeclaration of "1.0", "UTF-8", "no" and a nested Envelope tree, assigns it to a local xDocument, and then ends with return xDocument. The local is written once and read once, so it carries no meaning. The same pattern appears in several other service classes. There the variable is called envelope or result, in the GerarEnvelope, GerarEnvelopeGravaNota and GerarEnvelopeListarNotas helpers. So the cleanup should be done consistently across those classes, not just here.

The fix is to return the new XDocument expression directly and drop the trailing return statement. I'm not changing the tree in any other way. The XDeclaration arguments, the namespace values and the element order stay as they are. One alternative is to turn these into expression-bodied members. That doesn't fit this file, because each method first declares its XNamespace locals, so a block body with an early return is the smaller change. Pulling the shared namespace locals into static fields is also tempting, but that is a separate refactor and would widen the change.

There is no runtime behaviour change, since the object is built and returned the same way, and no callers need updating. I do need to make sure each edited method still compiles, and that no later code in it used the removed local. A test should serialize each envelope, before and after, and check that the XML string is identical, including the declaration.